When a dictionary has a "MidGame" entry, the branch that reads states looks up that list up to three times and may enumerate it more than once. It should fetch the list once and reuse it, with no change in behavior, so the code is cheaper and easier to read.

Right now, inside the "MidGame" branch, the code calls dictionary.GetEnumerable("MidGame") once for the null check, again for Count(), and a third time to take First() and read its "WheelGameInPlay" list into states. Each call repeats the lookup. Whether it also builds a new sequence depends on what GetEnumerable returns, which still needs a look. If it hands back a lazy sequence, Count() walks it and First() walks it again. I'll store the result in a local midGame and use it for the null check, the Count() > 0 test and the First() call.

The logic stays as it is. A null or empty list still falls into the else path, and only the first entry is read. I'm keeping Count() rather than switching to Any(), to keep this a pure refactor. A test should pin down three cases: a populated list yields the first entry's WheelGameInPlay states, and a null list and an empty list both take the else path.